The copy-view-filter dialog can only copy filter styles between views. There is no way to remove filters (or materials) from many views at once, so cleanup means opening each view by hand. Add a batch-delete window that lists each view's filters, can preview which views use a filter, and deletes the chosen ones.

Each per-view info object today holds `FilterDic`, which maps a key to a `BrirodorFilter`. Nothing on it gives the filter ids as one list, a display name for the view plus its filters, or a way to drop a filter by name. The new batch-delete form works by filter name, because the dialog builds `ViewFilterDic` from `GetFilter.Name`. So the info object needs a name-based removal that keeps its state consistent.

I will add a `ViewFilterId` list that is built lazily from `FilterDic.Values`. I cache it instead of recomputing it, so removals persist. `RemoveFilter(doc, name)` prunes that id list by resolving each id through `doc.GetElement`. The null-conditional covers ids whose element is already deleted. It then strips the matching `FilterDic` entries, snapshotting the keys with `ToList` so the dictionary is not changed while it is being enumerated. It returns true when the view has no filters left, so the caller can drop the view. I also add a settable `ViewFilterName` and a static `MaterialType` exclusion list for material entries.

A test should cover removing a filter that several keys share, removing the last filter (expect true), and an unknown name, which should leave both collections unchanged.